The comparisons in Statistics.getResult are wrapped in redundant double parentheses, both in the ternaries and in the if conditions. This makes the result logic harder to read and review. It should be written in plain, conventional C# with exactly the same behaviour.

Right now getResult keeps the higher of bestScore and score. It keeps the lower of bestTime and the current time whenever bestTime is nonzero; zero means no record yet. It also clamps affectedObjects and destroysedObjects so they never exceed countOfObjects. Every comparison carries an extra pair of parentheses, as in "((bestScore < score))?" and "if ((bestTime != 0))". The doubling adds nothing and makes the conditions look more involved than they are. I'm stripping only the outer redundant pair. I'm keeping the ternaries as they are rather than switching to Mathf.Max or Mathf.Min, so the comparison direction and tie behaviour don't change. When bestScore equals score, or bestTime equals cur_time, the existing value stays either way.

The same cleanup is worth doing in the other scripts that have this style, such as the score and time checks in Relationship and the touch handling in the joystick script. Nothing else needs to change, because operator precedence is unaffected. A test should check that getResult still keeps the best score and that a bestTime of zero is still treated as no record. It should also cover the clamp, for example 12 hits among 10 objects reporting as 10.